Under Mono, the list boxes in the custom logic EditView's left-hand toolbox draw their items in the dark theme's fore colour on their light face, so the text is hard to read. They should use the normal window text colour, as list boxes do on Windows.

EditView builds a TableLayoutPanel as a left-docked toolbox with three rows, and puts the lists (starting with _inputs) into it. The panel sets no ForeColor, so its children inherit the fore colour from higher up, which is probably the Dark theme colour. On Windows, list boxes seem to paint in their own window text colour regardless. Under Mono they follow the inherited fore colour, so the light face ends up with pale text.

The simplest fix is to give the toolbox panel ForeColor = SystemColors.WindowText. Every list in it then inherits a readable colour, and I don't have to set it on each list box one by one. I'll need System.Drawing imported for SystemColors, and a short comment explaining the Mono quirk. Anything else later placed in the toolbox would inherit the colour too, and that probably needs a look. A check should confirm that each list in the toolbox reports SystemColors.WindowText as its ForeColor.